Quantitation with grouped calibration peaks fails when a compound ID is not among the identified peaks, because its group sum then reads from a missing entry. Also, the internal-standard check uses the global method even when a compound table overrides it. Missing compounds should be skipped, and the table's own method should be respected.

In the grouping loop, when groupNo lies between 1 and idGroupMax, `identifiedPeaks.GetValueOrDefault(massCompoundTable.IdNo, null)` can return null for a compound that wasn't identified. The code then reads `resPeakTable.Area` and `Height` anyway, and the comment openly admits this case is not handled. A null would throw, so I'll `continue` past that compound. It then adds nothing to its group's area or height sums, which seems right for an absent peak. I'll also update the comment to say such compounds are skipped.

Further down, the block that sets `bStd` compares `quantParam.Method` to 3 (internal method). The comment there says this is the global setting, while `method`, the per-table value, drives AreaHeightAverage. When a table overrides the method, the two disagree, so I'll test `method` instead. Tests should cover two cases. First, a group where one compound ID is missing from identifiedPeaks, checking that the sums include only the peaks present. Second, a table whose method is 3 while the global one isn't, and the reverse, checking `bStd` in each.